The bullet rotation code that makes a shot face along its flight is hard to read. Its locals are named num and num2. It converts radians to degrees with a bare 57.29578f that needs a comment to explain it. It compares localScale.x against a double literal 0.0. Sibling bullet scripts have the same kind of opaque names. I want this script made readable so the next person touching mirrored-sprite rotation or the offset easing can follow it at a glance. Rotation, mirroring and the 0.4-second offset ease must behave exactly as they do now.

FollowVelocityBulletRotation does two things. In Update it takes the normalized body velocity, gets the heading in degrees with Atan2 times 57.29578f, and adds 180 when localScale.x is negative so the flipped sprite still points along its flight. It then rotates by that heading plus mCurrentOffset. Next it advances mCurrentTime by 2.5 per second and lerps mCurrentOffset from 0 toward AngleOffset, or toward 180 plus AngleOffset when mirrored, taken modulo 360. In Fire it sets the x scale to 1 or -1 from the sign of _dir.x and computes the same mirrored heading. It then re-enables the component. Nothing here is broken. The trouble is the names: num holds the heading in both methods, and num2 is the target offset.

I'll rename num to angle and num2 to targetOffset, and replace the magic constant with Mathf.Rad2Deg. With the constant named, the comment explaining 57.29578 can go. The 0.0 literals become 0. Comparing a float with an integer zero is the same check, so the boundaries stay put: x < 0 mirrors, and x >= 0 picks the plain offset. A scale of exactly 0 still counts as not mirrored. I am deliberately not pulling the repeated Atan2-plus-180 logic into a shared helper, even though Update and Fire duplicate it. Keeping the change to pure renames makes it easy to verify it alters no behaviour. The same kind of cleanup fits the hit-event and DoubleBullet scripts, with names like depth, push and firstOffset. There, besides the names, the literal 3 becomes HideColliderDistance, part.gameObject.transform becomes part.transform, and SlashBulletHitEvent drops its unused vector.

A test should fire a bullet leftward and rightward and check that the resulting z rotation matches before and after. It should also step Update for more than 0.4 s and confirm mCurrentOffset reaches AngleOffset, or 180 plus AngleOffset modulo 360 when mirrored.